The GUI code decides what to show by comparing the game mode to bare numbers such as 2 and 3, and it asks the ragdoll for a part by the bare number 1. The upgrades button, the tutorial and the direction icon all depend on which mode is which, and nothing in the code says what those numbers mean. The same habit appears in the weapon scripts and the grid UI. These checks should read as named modes and part types, with exactly the same on-screen behaviour, so that a wrong number is easier to spot.

Right now GUIManager compares GameMode.GetGameMode() to integers. The upgrades button turns on only when the mode is neither 2 nor 3. CreateTutorial returns early in sandbox or when the mode is 3. UpdateIcons does nothing unless the mode is 3. Inside UpdateIcons, the head icon is aimed with GetRagdoll().GetPartByType(1). A reader has to guess that 3 is the destroy mode, 2 is the challenge mode, and 1 is the head. A nearby comment ("Modes 2 and 3 never get the upgrades button") only repeats the numbers.

I'll compare against GameMode.MODE.CHALLANGE and GameMode.MODE.DESTROY. For these comparisons to compile, GetGameMode probably has to return that enum rather than an int, so GridUI's mode check moves to MODE.DESTROY in the same step. Any other caller that still compares the result to an int will need a look. I'm keeping the CHALLANGE spelling because that is how the enum member is named, and callers must use that name. GetPartByType still takes an int, so I'll pass RagdollPart.PartType.Head with an explicit cast and leave its signature alone. Changing the signature would pull every part lookup in the project into this change. The weapon scripts get the same treatment: ChangeState(STATE_RELOAD) replaces ChangeState(2), and m_state != STATE_HIDDEN replaces m_state != 8. Their redundant (GameObject) casts on Instantiate can go too.

While I'm in the file, I'll rename the one-letter locals. In CreateTutorial, a becomes isDungeon, which drives the mine_lab and mine_dungeon children. In CreateAndroidRateAppMenu, g becomes rateMenu. Neither rename changes behaviour.

The main risk is an enum value that doesn't match the old number. CHALLANGE has to equal 2, DESTROY has to equal 3, PartType.Head has to equal 1, STATE_RELOAD has to equal 2, and STATE_HIDDEN has to equal 8. A test should pin these down. It should check that the upgrades button is active in every mode except challenge and destroy, that the tutorial is skipped in sandbox and destroy, that UpdateIcons returns early outside destroy, and that the head icon still follows the part that type 1 returned before.